Summary data points can only carry a numeric X value today. The summary view also needs points stamped with real date-times in absolute mode and labelled by channel name in the peak-ratio chart. The marker-driven cycle processing must keep working on relative-second timestamps.

This handler reads the X value of the reference point straight into the double _CurrentTimeStamp whenever t > 0. It then filters _DataBuffer by comparing each point's XValue against _LastTimeStamp and _CurrentTimeStamp, and down-samples the result to _NormWindowSize. All of that assumes XValue is a double. Once the point's X value becomes a general object so it can hold a DateTime or a channel name, the assignment and the comparisons stop compiling. I cast both to double with an explicit unbox and leave the rest of the logic alone. The sibling handler that fills _Start and _Stop needs the same treatment.

I prefer a strict (double) unbox over Convert.ToDouble. The points in this path should only ever carry relative seconds, so a DateTime or a boxed float showing up here is a bug. It should throw loudly instead of being quietly coerced. One open question is whether every producer of these buffered points really boxes a double and not a float. That still needs checking. A test should pin down that a start-to-start cycle still yields the expected segment, while the new model tests cover the DateTime and string X values.